The transport plan preparation form no longer builds because the shared toolbar button names it uses have been renamed. It needs to build again with the same toolbar, and its retrieve button must still load the preparation job list.

Right now `GetButtons` lists `ToolButton.Query`, `Print`, `PrintPreview`, `PrintSet`, `Return` and `Exit` as common buttons. The click handler calls `GetPrepareWHJobList` when it sees `ToolButton.Query`. The `ToolButton` enum has been renamed in the shared UI layer, so these old member names break the build. The other forms being migrated use one consistent mapping: `Query` becomes `Refresh`, `PrintPreview` becomes `Preview`, `PrintSet` becomes `Panel`, and `Exit` becomes `Close`. I'll apply the same mapping here rather than adding compatibility aliases to the enum, so every form speaks one vocabulary.

`Return` has no obvious counterpart. I'm mapping it to `Close`, which leaves `Close` in the list twice. That still needs a look before I consider the toolbar correct. The click handler casts `itemIndex` to `ToolButton`, so its case has to move from `Query` to `Refresh`, or retrieval silently stops working. The custom buttons `AutoPrepare`, `HumanPrepare` and `PrepareDetail` stay as they are. A test should confirm that clicking Refresh calls `GetPrepareWHJobList`, and that the expected common buttons appear on the toolbar.